The enemy archer script is hard to read and maintain. The spawn slot index has a one-letter name that says nothing about its role in both spawning and aiming. Both arrow-spawning paths contain statements that assign a value to itself and do nothing. The health-bar checks copy the scale into throwaway locals just to read one component. The arrow-angle code names a speed magnitude "rotation" and converts radians by hand. I want this cleaned up so the code is easier to follow, with no change to how the enemy spawns, aims, shoots or fills its health bar.

The index that decides where the enemy stands matters in two places. In Start it comes from gm.positionCount and picks an entry of enemyPosition for the spawn point. In FixedUpdate the same value picks the bow angle: −15 degrees for 2, and 5 degrees for 1 and 0. The field is called r, so a reader needs the comment to see that one number drives both. I'll rename it to slot, which matches the word the comments already use. This is a private field, so the rename only touches references inside this class.

Both places that create an arrow, the setup in Start and the respawn that loads "arrow2" from Resources, read ShotArrow.transform.position into temp, set temp.y to temp.y, and write the position back. That round trip does nothing, because the position was set from arrowPosition.transform.position just before. I'll delete those three statements in both places. In Start, temp is still used earlier for the enemy position offset. Only the reuse goes away, not the declaration. In the respawn method the local existed only for the no-op, so it goes away entirely.

FixedUpdate and HealthBar both copy health.transform.localScale into a Vector3, then copy its x into val3 or val2, just to compare against 1f. I'll compare health.transform.localScale.x directly. In HealthBar, the branch that grows the bar still has to copy the struct, change x and assign it back, because localScale is a property that returns a value type and can't be changed in place. I'll keep that shape and only rename temp1 to scale. The conditions stay exactly as they are: the bar grows by val only while x is below 1f, and the string swap in FixedUpdate happens when x is at or above 1f.

In the velocity-angle code, the local named rotation actually holds the length of rb.velocity, so I'll call it speed. The factor 180 / Mathf.PI becomes Mathf.Rad2Deg, which is the same degrees-per-radian factor under a name Unity provides. The +1 offset and the Atan2(dy, speed) form stay the same. I'm not changing the math here, only naming it more clearly. Whatever reads or ignores value afterwards is a separate question and still needs a look.

I considered going further, for example turning the three slot branches into a lookup, or writing the arrow setup once and sharing it between Start and the respawn. Both would change structure beyond a pure cleanup, and the two arrow paths don't set rotation and parent in the same order. I'd rather keep this change strictly behaviour-preserving so it is easy to review. Edge cases such as a positionCount outside the bounds of enemyPosition, or a slot with no angle branch, behave the same before and after. This isn't the place to decide them.

Because nothing should behave differently, a test should pin down existing behaviour. After Start, the enemy sits at enemyPosition[gm.positionCount]. After a physics step, direction has z rotation −15 for slot 2 and 5 for slots 0 and 1. A freshly spawned arrow sits at arrowPosition and is parented to Arm with unit local scale. HealthBar adds val to the x scale only while x is below 1, and the string objects swap once x reaches 1. I should also search the project for any other reference to the old field name, in case another script or serialized data relied on it. Since the field is private and not serialized, probably nothing does.